Two problems affect the DX cooling coil setup. When a row of the simulation output CSV has a blank cell, every later column lands under the wrong output name, so values get mixed up. Also, in this file the minimum dry bulb and the wet bulb limits reach the coil weather fields in Celsius, while the maximum dry bulb arrives in Fahrenheit. All blank cells should leave the other columns where they are, and all three weather limits should be in Fahrenheit.

Right now each data line is split on commas with StringSplitOptions.RemoveEmptyEntries. The column indices come from the header line (hour 0), so any empty field in a later row drops out of the array, and every value after it shifts left by one. The existing comment even says the indices are only valid when no field is empty. Splitting with StringSplitOptions.None keeps the empty strings in place, so position i still matches header column i. What I need to look at next is how empty strings are handled after the split. Any parse of a column that is actually blank will probably fail or need a default, where before it just read a neighbour's value without any error. A test should use a row with a blank cell in the middle and check that the later columns still come out under the right names.

For the weather, OutsideDryBulbMax already converts with maxdb * 1.8 + 32, but OutsideDryBulbMin and OutsideWetBulbMax take mindb and maxmcwb as they are. All three come from the same weatherinput, so I apply the same Celsius-to-Fahrenheit conversion to both. The two other places that set these coil weather fields need the same wet bulb fix, and their comments should say so. A check such as 35 °C in maxmcwb giving 95 °F would cover this.